The settings view model no longer fits the rest of the reorganised client. The sync-delete pop-up is now a window under `BriveDor.Views.Windows.cloud_drive` instead of a settings user control. The drive-map and UNC share detail entries name their user-name member `UserName`. This file also pulls in a set of namespaces it does not use, several of them view and third-party namespaces that a view model should not depend on. The settings screen should build against the current layout and keep its current behaviour. When a password is cleared for a mapped drive or a network share, the stored user name for that entry must still be kept.

When the user clears the password for a selected drive, this code looks up the matching entry in `arrMapDetails` using the index of `SelectedDrive` in `Drives`. It blanks that entry's `Password` and both password fields, copies `UserName` into the entry's lower-case `username`, and writes the entry back to the same index. It then calls `FocusPassword`. The network-share branch does the same with `arrUNCDetails`, `SharePaths`, `NetworkUserName` and `FocusNetworkPassword`. The copy-modify-write-back pattern suggests the entry is a value type, so that write-back has to stay. The `frmSyncDelete` field is typed as `SyncdeletePopUp` from the settings user-controls namespace.

The need is to follow the rest of the project. The entry's member is now `UserName`, so the assignment in both branches has to use that name. The pop-up is now the cloud_drive window, so the field must name that type. I am changing only the names and keeping the logic as it is. Keeping a lower-case alias on the entry type would also build, but it would leave two names for one value. Pointing the field at the old settings control would either fail to build or open the wrong dialog.

I am also removing the using directives this file no longer needs. These are logging, secure storage, native methods, third-party integration, `Cloud.Utility`, the IxteZo namespaces, and various `BriveDor.Views` sub-namespaces such as Dedup, UILibrary and Display. Other files in the same `SettingsViewModel` partial class carry their own usings, so each file should import only what it uses. A stale using would only add warnings, but a missing one is a build error. So after trimming, I still need to check that every type left in this file, including `SyncDeleteWindowOpenHandler` callers and the task-scheduler code, still resolves. I also need to search the project for any remaining `.username` on these entries.

A test should clear the password on a selected drive and check that the entry at the same index has an empty `Password` and a `UserName` equal to the typed user name. It should do the same for a selected share path with `NetworkUserName`. Opening the sync-delete flow should create the cloud_drive pop-up window.